The client service classes are harder to read than they need to be. In the data service the HTTP client field has a name that says nothing about what it holds. A local variable for the logout services is named like an enum. The generic failure results use a bare 400. Some request paths are written as interpolated strings just to escape the culture braces. The other client services have the same bare 400s and vague names. I want these classes tidied so the names and status codes explain themselves. Behaviour, request paths and returned status codes must stay exactly as they are.

Today DataService keeps its IHttpService in a field called _sApiHandler. The constructor parameter is already called httpService, and UserService calls its own field _httpService. The odd prefix and the word "handler" make the data service look like it holds something different, when it is the same abstraction. Renaming the field to _httpService brings it in line with its neighbours. Every call site in the class then needs updating: the Ping probe, GetLanguages, the Logs and AllData fetches, the configuration fetch and the Logs delete. It is a private field, so nothing outside the class depends on the name.

In Logout, the result of GetServices<ILogoutService>() is stored in enumService. That name reads as though it were an enum, but it is just the set of registered logout services, so logoutServices says what it is. The loop body and the surrounding logging stay as they are.

GetLanguages turns an exception into result.Invalidate(..., 400, ex). The same literal appears in UserService, LlmExtractionService, TranscriptionService and AuthenticationService. I will write it as (int)HttpStatusCode.BadRequest, which AuthenticationService already does for NoContent. That makes the intent plain, and the integer passed to Invalidate is still 400. The comment above the catch in GetLanguages says exceptions become a 400 result, and that stays true. The files that lack it need a using for System.Net. For DataService I still need to check the import block above the class, since its imports are not in the part I am editing. The other services I am touching get the using where they need it. While I am in those files, two more local names get clearer ones. invalidLoginResult in AuthenticationService also holds the successful JwtUser body, so responseContent fits better. _stringResult in UserService has a field-style underscore on a local, so it becomes stringResult. A fully qualified UserForm in UserService can be shortened where the type already resolves.

The Logs and AllData paths are currently written as $"/{{culture}}/PubApi/Data/Logs" and $"/{{culture}}/PubApi/Data/AllData". They contain no interpolation holes, so the doubled braces only exist to escape themselves. The result is the literal text "/{culture}/...", which is the placeholder the HTTP service substitutes. A plain literal produces exactly the same characters and matches how Ping, Languages and the Logs delete already write their paths. The edge case to get right is dropping both the $ and the doubled braces together. Dropping only one would either send "{{culture}}" or fail to compile.

I am deliberately not restructuring anything else. Ping still uses its own 1000 ms CancellationTokenSource and reads headers only. The configuration fetch still falls back to OfflineConfiguration on a non-success response. The error handling stays as it is. This work is meant to change names and literals only, so a reviewer can confirm it does not change behaviour.

For tests, the useful checks are that nothing observable moved. GetLanguages should still return a result with status code 400 when the HTTP service throws. The Logs and AllData calls should reach IHttpService.Get with the exact path strings "/{culture}/PubApi/Data/Logs" and "/{culture}/PubApi/Data/AllData", and Logs should still pass the maxNumber query parameter. Logout should still call every registered ILogoutService.